The Modbus register view, the business-model variable view and the NFC view each carry their own copy of the logic that turns raw bytes into values, including the routine that reads a text up to its terminator. The copies can drift apart, so the same text may decode differently depending on the transport. The Modbus view should read texts with the same shared logic the other views use.

For STRING and WSTRING values, the Modbus decoder first orders the register bytes: high byte first unless the layout is LittleEndian or LittleEndianSwapBytesByWord. It then calls a private ReadText that advances in steps of charSize while the next character has any non-zero byte. The business-model and NFC decoders are moving onto one converter with a shared text reader that uses the same rule: stop at an all-zero character, or when a whole character no longer fits. The Modbus copy is the last duplicate. I'll delete it and call the shared one, so a fix to terminator handling only has to be made once.

Only the text-reading step moves. The Modbus register ordering stays local, and so does the choice of BigEndianUnicode for WSTRING and UTF8 for STRING, because the other views decode wide text as little-endian Unicode. The shared ReadText has to be reachable from the Modbus namespace, so I need to check its accessibility there. Tests should cover a terminated text, a text filling every register, a WSTRING whose bytes do not divide evenly into characters, and a little-endian layout, with results matching the old helper.